In the Viewer class, the three vehicle lookup methods name their string parameter `str` or `stri`. These names do not say what the argument is. A reader has to check the callers or the doc comments to learn that it is a vehicle's name, matched by substring against keys like "Sedan", "PBR" or "Motor1". The parameters of GetMaterialForCar, GetMaterialForCarRim and CanColor should get a clear, consistent name that says they hold a vehicle name. Behaviour must not change: the same substrings, the same order and the same returned materials.

GetMaterialForCar, GetMaterialForCarRim and CanColor each take one string and test it with case-sensitive Contains checks. The first two walk through "Sedan", "PBR", "Sport", "ICC", "Motor1" and "Motor2" in that order and return the matching entry of car_materials or car_rims_materials. Those indices are 0, 1, 2, 5, 6 and 7, so slots 3 and 4 are skipped. GetMaterialForCar falls back to null. CanColor returns true if the name contains any of "Sedan", "Motor", "ICC", "PBR", "Sport" or "Truck". The parameter is `str` in two methods and `stri` in the third. The names differ for no reason, and neither tells the reader that the value is a vehicle name. The doc comments already describe these as name tests.

I plan to rename the parameter to `vehicleName` in all three methods. A rename inside each method body is enough. I am not going to pull the shared key-to-index mapping into a table or helper, even though the two material methods repeat the same chain. That would be a larger change, and it could alter match order or the odd index gaps, which the doc comment says are left for trucks. I want this change to carry zero behavioural risk. For the same reason the literal strings, the order of the checks and the indices stay exactly as they are. CanColor keeps its broad "Motor" test, which matches any Motor variant.

C# callers that pass arguments by position are unaffected. A caller using a named argument such as `str:` or `stri:` would break, so I still need to search the project for that. A quick test would check that a "Sedan" name returns slot 0 and "Motor2" returns slot 7 from both material methods. It would also check that an unknown name gives null from GetMaterialForCar, and that CanColor still accepts "Truck" and rejects an unrelated name.